Several test methods in the menu tests start with prefixes like J02_, J03_, J06_ and J12_ in front of otherwise descriptive names. The prefixes carry no meaning for anyone reading the tests or their results and clutter the test runner output. Each test should be named only by the behaviour it checks.

Four [Fact] methods in MenuTests carry a letter-and-number prefix before a name that already describes the behaviour: the intro ending on the welcome screen with credits and back, the level select showing the save with page swiping, the menu reopening on level select at the last page after a level, and the debug boot listing resolutions. The prefix is unclear in meaning and adds nothing the rest of the name doesn't say, so I drop it and keep the descriptive part unchanged. I rename rather than add a display-name attribute because the method name is what shows up in runner output anyway, and a second label would just drift.

The test bodies stay as they are; only the identifiers change. Nothing should call these methods directly, but I still need to check for any filters, run scripts or docs that select tests by the old prefixed names, since those would quietly stop matching. Other test files probably use the same prefixes and change alongside this one, and the renamed tests should still pass unchanged.